Some camera-handling code uses bare literals where the project has more meaningful values. The colour-frame copy hardcodes 3 bytes per pixel instead of using the channel count. The assistant-terminal output checks cameraType against the raw number 2 rather than the named "no camera" type. The copy-data message sets its pointer via an integer cast. Replace these with the named values so the code reads clearly and stays correct.

Right now the colour path copies image.width * image.height * 3 bytes from image.buffer into ptrImage, then builds a 24bpp bitmap from it. The nearby comment says ptrImage is sized for 1280x960x3. I want the byte count to use iChannel, the channel count the surrounding code already carries, rather than a literal 3. It is probably 3 for this colour path, so behaviour should not change, but I still need to check that iChannel really is 3 here. If it can be larger, the copy would overrun the buffer and would not match the 24bpp bitmap.

In the assistant-terminal output, cameraType == 2 stands for "no camera", so the serial line has no barcode. I'll compare against (int)CameraType.Camera_None instead and reword the comment to match. I need to confirm that Camera_None really maps to 2, or the no-barcode branch would flip. Setting cd.dwData to IntPtr.Zero instead of (IntPtr)0 is the same value, just the usual form. A test should check that the output line keeps the same format in both branches (with and without a camera) and that the pickup image bytes are unchanged.